The forms printing tests in this class depend on state left behind by other tests. If an earlier test stops the instance, or leaves a forms batch loop (GLF) running, then the printing, never-confirmed abort and early-confirmation tests fail or behave unpredictably depending on the order they run in. Each of these tests should begin with a live instance and no leftover GLF loop, so the engine starts that thread itself. That way the tests pass whether they run alone or with the rest of the suite.

The three tests that print forms today go straight from CTeBatchTests.Context() into building a factory and opening a SessionScope. They assume the instance is alive and that no forms batch thread is running. Neither is guaranteed. The host keeps InstanceManager.InstanceIsAlive across tests, so a test that stopped the instance leaves it false. A GLF loop started by an earlier test, or one that was winding down when the instance stopped, may still be registered in ConnectorServiceThreadManager. In that case the engine probably will not start a fresh GLF for the current test, or an old loop may be working against the previous test's session.

I want one small static helper next to TakePrintControlThread, called at the start of each of the three tests right after Context(). It sets InstanceIsAlive to true. Then, if ThreadIsAlive("GLF") reports a loop, it calls RemoveThread("GLF") and sleeps 6000 ms so the old loop notices it has been let go before the test goes on. The helper should not start GLF itself, because the tests rely on the engine starting it anew. The fixed sleep is crude, but it is probably tied to the loop's polling interval, which I should check. If that interval is longer, the wait is not enough. The print control thread (GCI) is already handled separately by TakePrintControlThread, so it stays as it is.

Tests should pin down that each of the three passes when run alone, after a test that stops the instance, and after one that leaves GLF running.